Several view controllers carry small readability problems that make the code harder to follow than it needs to be. Some local names don't say what they hold: a toggle's background colour is called "darkalt", and the saved-state lookup result is called "thisGItem". Some values are cast to float when they probably already are one. Some temporaries exist only to be returned or passed on. The wanted outcome is clearer code with exactly the same behaviour on screen and over the network.

In addToggle the colour from FromHexString("91b7fc") goes into a local named darkalt, which is then assigned to the view's BackgroundColor. The name is unclear and says nothing about its use, so I'll call it backgroundColor. In the odds-compare block, the value read from oddsCompareGib using the saved "STATE" key is held in thisGItem. Naming it stateGib ties it to the state it was looked up by. Neither rename changes the null and empty checks or the active check that follow.

Where the futures view is built, both the moneyline branch and the total branch pass (float)width to getFuturesOddsCompare. I'm dropping the cast. That is only a no-op if width already has the type the parameter expects, or converts to it implicitly, so I need to confirm how width is declared before relying on it. If the cast were a real narrowing, the call would stop compiling rather than quietly behave differently. The frame math around wagerView (148.5 and 137.5) stays as it is.

The same tidy-up applies in the related controller. I'm removing the double casts in the ratio calculations, a cast on height, which is already a float local, and single-use temporaries before returns or LoadHtml. The extra cast on ratio there is redundant, because the division already yields float once one operand is float.

No new test logic is needed. A build plus a check that toggle colours, saved-state odds selection and futures layout look the same would confirm nothing shifted.